The folder-listing control filters hidden and system subfolders and branches on whether it is in video-thumbnail view, but the code hides that intent. The attribute filter tests raw bits 2 and 4, and every view check casts both sides to int before comparing. A reader has to know that 2 and 4 mean Hidden and System, and the casts suggest the types might not match. I want these checks to say what they mean, with exactly the same behaviour as today: hidden and system folders still skipped, and each view still showing the same items.

Today the subfolder loop converts SubFolderItem.FolderAttributes to an int and masks it with Convert.ToInt32(2) and Convert.ToInt32(4). A folder is listed only when neither bit is set. The comment beside it says the same thing in numbers: attributes 16 pass and 18 is skipped. Nothing is wrong with the result, but a maintainer has to remember that 2 is Hidden and 4 is System. The Convert.ToInt32 calls around plain literals add noise without doing any work.

The view checks follow the same pattern. Each place that asks whether the control is in video-thumbnail view writes (int) this.View == (int) ListFolderItemsCtrl.ViewType.VideoThumbs, or the != form. Those places are AddItems, the sort-file load, the count label, the thumbnail timer start, clearing, UpdatePicture, the check-all loop, arrangeInnerPanel, the find-by-name search and the sort routine. If View is typed as ListFolderItemsCtrl.ViewType, and it probably is, the casts are redundant and comparing the enums directly means the same. I still need to confirm the property's declared type before dropping them. If it were an int, removing the casts would not compile.

For the attribute filter I will use System.IO.FileAttributes.Hidden and System.IO.FileAttributes.System directly against FolderAttributes. That only compiles if FolderAttributes on Clip.Components.FolderInfo is a FileAttributes, so that needs a check too. Hidden and System have the values 2 and 4 in that enum, so the test is the same. Another option would be HasFlag. I am keeping the explicit mask-and-compare form because it matches the existing style, and it avoids the boxing HasFlag does on older frameworks. I will also reword the comment to name the flags and keep the worked example: 16 is Directory, and 18 is Directory plus Hidden.

The edge cases are all about keeping the current behaviour. A folder with only Hidden, only System, or both must still be skipped. A folder with other bits set alongside Directory, such as ReadOnly or Archive, must still pass. Since the masks are unchanged in value, I expect no difference. In the view checks, the != forms in UpdatePicture, the search and the sort must stay negated exactly as they are. The combined conditions with listDisplayObjs.Count, > 0 in the sort-file branch and == 0 in arrangeInnerPanel, keep their comparisons untouched.

This belongs with similar clean-ups elsewhere. The main form's load-size code compares loadSizeHeight against a literal 801, which should become a named default-height constant on GlobalValues. The mini player casts snapPickCtrl to SnapPick just to set Visible, and that cast can go. None of these should change runtime behaviour. I will leave the rest of the loop alone, including the ListFileItemCtrl creation and the video/explorer split on IsVideoFile.

A test should pin the filter with a small set of FolderInfo entries whose attributes are 16, 18, 20, 22 and 17. Only 16 and 17 should produce rows. A second check should switch the control between video-thumbnail and explorer view with a mix of video and non-video files. It should assert that thumbnails appear only in video view and rows only in explorer view. It should also assert that the count label reads "1 Video File" for one clip and the plural otherwise, the same as today.